Writing a boolean or floating-point value to a Discrete or Discrete_Output tag fails with a cast error that nothing catches, so such writes do not reach the controller. Digital tags should accept any numeric or boolean value, reducing it to 0 or 1 as they already do for integers. OPC clients commonly send booleans or floats to digital points.

In writeValue, the Discrete case writes to register index+1000 and the Discrete_Output case to index+13200, both as (int) newValue==0 ? 0 : 1. Unboxing with (int) only works on a boxed int. A boxed bool, double or float throws InvalidCastException, and DataError does not catch it. So a digital write from a client sending VT_BOOL or a real value blows up instead of setting the bit. I'll convert the value here with System.Convert.ToInt32, which accepts bool, floating types and numeric strings. I'll keep the zero/nonzero reduction so 2.0 still becomes 1.

Edge cases: Convert.ToInt32 rounds a float, so 0.4 gives 0 and 0.6 gives 1. Unconvertible input such as null-like objects or non-numeric text still throws FormatException or InvalidCastException. I probably need to check how the caller handles that. The OnWrite handler is moving to catch Exception broadly. Tests should pin that a Discrete tag written with true reads back 1 at register 1016, and that a Discrete_Output tag written with 2.0 reads back 1 at register 13217.